In a riding dungeon, the relive dialog's one-option text quotes the map's relive cost, and the first button's money check also uses the map's cost. Elsewhere the dialog shows and charges the death-count cost. A player can be told one price and checked against another, so they may be refused or allowed wrongly. In riding dungeons, the text and the affordability check should both use the death-count cost.

Right now the DeadType_OneOption branch formats Context with World.currentMap.ReliveCost every time. OnHandleFirstButton passes World.currentMap.ReliveCost to MainPlayer.Instance.AmountIsEnough. The other branch, and the edition-2 confirmation, use the riding cost, which depends on death count. So inside a riding dungeon the message and the gate can disagree with what is actually charged. The fix is to pick the cost the same way in both spots: if MiscRidingProxy.IsRidingDungeon(World.currentMapRefid) is true, use MiscRidingProxy.GetReliveCost(MainPlayer.Instance.DeathCount); otherwise use the map cost. I'll write that choice inline at each site so it matches the other branch's logic. A shared helper would be neater, but it would grow the change. The comments that describe the mismatch will go.

Outside riding dungeons nothing changes, because the ternary falls back to the map cost. A test should enter a riding dungeon whose config makes the second death cost differ from the map cost, and set the death count to 1. It should then check three things: ReliveMoney, Context and the refusal on OnHandleFirstButton. With no money the dialog should stay open and show the not-enough-amount prompt.